The string overloads for asymmetric encryption and decryption don't round-trip. Decrypting the string that EncryptAsymmetric returns often fails or gives back garbage. Ciphertext from the string API needs to survive storage and transport and decrypt back to the original plain text.

Right now EncryptAsymmetric(string, string) takes the RSA output bytes and turns them into a string with Encoding.Unicode.GetString. DecryptAsymmetric reverses that with Encoding.Unicode.GetBytes. Ciphertext is arbitrary binary, not valid UTF-16. Unpaired surrogates and similar sequences get replaced during decoding, so the bytes that come back can differ from what RSA produced, and decryption breaks. The plain-text side is fine as it is, because clearText really is text, so Unicode encoding it and decoding it back is lossless. I'm leaving that part alone.

The fix is to Base64 the cipher bytes on the way out with Convert.ToBase64String and decode them with Convert.FromBase64String on the way in. I'm updating the returns doc to say the result is Base64. This changes the format, so any ciphertext already stored through the old overload won't decode. Callers that persist these values probably need a look. The symmetric string overloads in the same class probably need the same check.

A test should encrypt and decrypt a range of strings with a freshly generated key pair, including non-ASCII text, and assert an exact round trip. Because RSA output is random, running it many times would have exposed the old corruption.